A few helpers in this namespace store a result in a temporary variable or reassign it only to return it or copy it on the next line. This makes simple code harder to read. Remove the needless temporaries and leave the behaviour exactly as it is.

The tick-to-date helper builds a DateTime from the 1970 epoch and adds the given seconds. It then assigns the result of ToLocalTime back to dateTime and returns that variable on the next line. The environment-variable routine builds the "$Env Variable.item.{index}$" reference, writes the result of path.Replace into uPath, and then copies uPath into path. In both places the extra step does nothing. I can return ToLocalTime directly, and I can assign the Replace result straight to path. The two OEM and email settings builders in the related file get the same treatment, so their object initializers are returned directly.

This is only a refactor, so nothing should change. The conversion still starts from the same epoch DateTime and still calls ToLocalTime. The path still receives the replaced string, and the comment about table order still applies. Existing tests for date conversion and env-var path substitution should pass as they are. A test that checks a known tick value and one substituted path would make sure nothing drifts.